When a quest has two payable objectives in a row, paying the first one leaves the quest menu with no pay button for the second, even though the menu selects that objective. The player cannot pay the next objective from the menu. Paying one objective should let the player go straight on and pay the next with the button the menu shows.

In the pay handler, after QuestManager.Get.Notify_QuestObjectivePaid, the code calls Refresh() and then DestroyPayableButton(). Refresh rebuilds the whole menu, selects the first objective that is not complete, and shows Finish if none is left. So when the next objective is also payable, the rebuild makes a new Payable button for it, and the destroy call that follows removes that new button. The destroy call exists to get rid of the paid objective's button, so I'll call DestroyPayableButton() before Refresh(). That way it clears only the old button and leaves whatever the rebuild creates. The comments need the same update. The Finish path should be unaffected, since the rebuild then probably makes no Payable button to lose.

For the test, I'll take the park quest, add a copy of its donation objective with QuestObjective.CreateQuestObjective on the first objective's Spec, and press the quest button twice. After the first press, objective 0 should be complete. After the second, objective 1 should be complete too, and sc should have dropped by exactly 100 over both payments.